The settings window has three visible glitches. When it opens, the labels next to the font-size, height and folded-width sliders do not show the saved values. The current-version text reads with a doubled "v". The confirmation toast skips its fade-in. Each label and text should match the real setting or version, and the toast should fade in, stay briefly, then fade out.

In the constructor, LoadSettings, LoadStats, LoadVersionInfo and LoadFriendsPanel run before the ValueChanged handlers are attached to SliderFontSize, SliderHeight and SliderFoldedWidth. So when LoadSettings sets the saved slider values, nothing updates TxtFontSize, TxtHeight or TxtFoldedWidth, and the labels keep their initial text until the user moves a slider. I could set the label text directly inside LoadSettings, but moving the four load calls after the handler wiring and before ShowPanel("general") keeps one source of truth for the label format. One case still needs a look: if a saved value equals the slider's initial value, ValueChanged does not fire, so the initial label text has to agree with it.

LoadVersionInfo builds v with a leading "v", then TxtCurrentVersion prepends another, so it should just take v. TxtAboutVersion is already right. For the toast, a second BeginAnimation on OpacityProperty uses the default replace handoff, so fadeOut discards fadeIn and the fade-in never plays. Passing HandoffBehavior.Compose keeps fadeIn running until fadeOut's 1.5 s delay ends. A test should check the slider labels right after construction, the exact version strings, and that opacity rises before it falls.